When a Modbus server entry is deleted, the remaining servers are packed toward the front of the array. A server that moves still has a poller that believes it sits in its old slot, so it writes its clock data into the wrong entry. A moved server's poller should follow it to its new slot.

ShiftModebusServer packs the slots with a non-empty IP toward the front and keeps their order. It does this by swapping whole S_ModbusServre structs, once in the adjacent-swap pass and once in the pass that swaps j with z. The struct carries myModbus, the poller object, and that poller keeps a private ModbusIndex that was set when it was created. The doc comment says that, unlike the OPC pass, there is no ID to renumber. That is wrong. The poller's ModbusIndex is exactly such an ID, and after a shift it probably points at a stale or empty slot.

The fix is to set the index right after each swap, using modebusServer[j].myModbus.ModbusIndex = j, in both swap sites. That only works if ModbusIndex becomes public in the poller class. I set it on the entry that lands in j, because the occupied slot is always the one that moves down into j. The entry that ends up higher is empty, so its index does not matter. I also need to update the doc comment. The existing delete test should assert that, after deleting slot 0 or 1, the entry now at index 1 has myModbus.ModbusIndex equal to 1.